For a list in a site collection below the server root, such as one under /sites/…, the site-relative URL the list extensions return still carries the site collection's path in front. It should start at the site collection, for example "/team/<list folder>". The workflow association helpers also dispose the list's parent web, which belongs to the caller.

Today the site-relative URL is built from list.ParentWebUrl, which is server-relative, plus the RootFolder.Url, with the trailing slash trimmed. That is only right when the site collection sits at the server root. Under /sites/x, the result starts with /sites/x/team. I'll drop the site collection's prefix by taking a Substring of ParentWebUrl at the length of list.ParentWeb.Site.ServerRelativeUrl, after trimming that URL's trailing '/'. For the root site collection that trimmed URL is empty, so nothing is cut. For a list in the collection's root web the remainder is empty, and EnsureEndsWith("/") still gives a leading slash. A test should create a site collection under /sites/ with a subweb "team" and a generic list, then assert the result equals "/team/" plus RootFolder.Url.

The workflow helpers wrap list.ParentWeb in a using block. ParentWeb is owned by whoever opened the list, so disposing it there can break the caller's later use of that web. The new URL code also reads ParentWeb.Site, which makes this worse. I'll keep a plain local and leave the block braces, so the bodies stay as they are and nothing is disposed.